In the chat message templates, the horizontal stack that holds the author name and timestamp is called `avatar`. The real avatar is a separate view, so the name misleads anyone reading or changing the visibility logic. One local variable in a converter is also misspelled. Rename both so the code says what it does, with no change in behavior.

Both the incoming and outgoing message templates build an `SfStackLayout` named `avatar`. It holds the author view and the timestamp view and sits in the first row of `fullMessageView`. The converters hide that stack when neither the author name nor the timestamp is shown for that direction. They then move the actual avatar view (`IncomingMessageAvatarView` / `OutgoingMessageAvatarView`) to row 0 with a row span of 2. Reading `outgoingTemplate.avatar.IsVisible = false` next to code that repositions the avatar view suggests the avatar is being hidden, which is wrong. I'm renaming the field to `authorAndTimestampView` in both templates. While I'm there, I'm fixing the `incomingTemplat` local in this converter.

The field is internal. So every reference has to change together: the field declarations and constructor wiring in both template classes, this converter, and the incoming-side converter. The compiler will flag any I miss. A project-wide search for `.avatar` is still worth doing in case reflection or string lookups use the name. No behavior changes. Existing layout tests for hidden author and timestamp should still pass unchanged.